Test and helper code casts the results of UIController.instance.GetTopmostPopup() and GetTopScreen() to Component before reading .transform. The casts are noise that makes simple UI lookups harder to read. The calls should read directly, with the behaviour of the tests unchanged.

Today the dungeon test gets the leave-lair popup with ((Component)UIController.instance.GetTopmostPopup()).transform. The Duel.Bar helper does the same with GetTopScreen() before finding a UISlider by path. The explicit Component cast only makes sense if those methods' declared return types do not expose transform directly. I need to check the UIController signatures in the project. Probably they now return a Component-derived type, or will once the return types are tightened. If so, the cast is redundant and I can drop it at each call site. I don't want to change what gets looked up.

The cast appears in more than one place: at least the dungeon test and Duel.Bar. So I should search for every ((Component)UIController.instance.GetTop…) pattern and simplify them together, leaving no mix of styles. No new test is needed. The existing assertions on the "Leave the Lair" title, the "You can come back later." message and the slider lookups must still compile and pass. That shows the plain .transform access resolves to the same object.